Loading a single game item for a detail view fails when the request is built without a device: writing the request body reads the device id unconditionally and throws. The item request should work with or without a device, and should also be able to carry the currency the item's prices are wanted in, like the items list does.

Today GameItemRequest's WriteBody opens an object and writes GetDevice().ID as its first property, with no null check. A detail request has no device, so the body write fails before the reference id is considered. I will guard the device property so it is written only when GetDevice() is non-null. The reference id keeps its existing rule of being sent only when non-empty. A test should pin down that a device-less request produces a body without the device property, and that a request with a device still includes it.

I also need a local currency on the item request, matching what the list request is getting. I will add a private field, a public getter that returns null when nothing was set, and a protected setter so a derived type or another part of the class can fill it. For that to work, the class can no longer be sealed, and I will make it partial. I will also add a using alias for the model's Range type, probably to keep it apart from System.Range, as the sibling requests do. Whether the currency is written into the body still needs a look.